Scripts that run inside the VBS processing context can see the job's data links, procedure arguments and dynamic arguments. They cannot tell which data plugin is supplying the data. Scripts need to know the current data plugin name, for example to load or interpret files correctly. Simulation runs should report the same name.

Today the VbsContextInternal constructor takes a BatchRef, a JobRef, a temp path and a log callback. It copies job.DataLinks into DataLinks and builds Procedure from job.Arguments. It builds DynamicArguments from batch.Arguments and stores TempPath. The JobRef already carries CurrDataProviderPluginName, but nothing passes it on, so a script has no way to see which plugin provides the links. I'll copy it into a read-only DataPluginName property, next to DataLinks, and set it once in the constructor. A property read through the job each time is the other option, but the context holds no job reference, and every other member is a get-only snapshot. The name can probably be null or empty when no plugin is set, and I'll pass that through unchanged.

The simulation path builds its context on its own. AnalysisProcedureforSimulation needs to set DataPluginName on the context it returns from GetEventContextAS so both paths agree. A test should check that a simulation configured with "TDM" yields a context whose DataPluginName is "TDM", along with the existing data-link and argument checks.